The tutorial tests check that the training sound played by comparing a number that the sound manager records. That shows an id was requested, not which sound the camera actually has. The tests should check the real audio clip, so that they keep meaning something if sound ids change.

Right now the landing tutorial test expects `soundManager.lastSound` to be 1005, and the level-1 test expects it not to be. That only records the id passed to the sound manager. It says nothing about what the camera's `AudioSource` holds, and the achievement tests are moving the same way, checking for a clip named "achievement". So I'll read `Camera.main.GetComponent<AudioSource>().clip.name` and expect "tutorial" after the tutorial starts.

This only works if the sound manager puts the clip on that `AudioSource` when it plays, and the clip asset is really named "tutorial". I still need to check both. If it plays through a one-shot call, `clip` would not change. In the level-1 case no sound may have played yet, so `clip` can be null. I use `clip?.name` there, so the not-equal check passes and does not throw. The test pins down that the tutorial sound is loaded on landing and is not loaded when the checklist is absent.